The ToString overrides on the publication, database import, tunable import and error-detail result types print the array's type name instead of its contents. That makes logs and debugging output useless. They should list the actual entries, and all the API bindings should behave the same way.

Right now each of these ToString overrides calls ToString on the array field itself. That is Value on the publication and error-detail results, and Details on DatabaseImportResult and its tunable counterpart. Arrays don't override ToString, so the result is just the element type's array name. The comments above them already admit this. The sibling bindings have the same flaw, one calling ToString on the array and the other passing the array through String.Format. All of them need the same treatment so the output matches.

The simplest correct form is to join the elements with a comma using string.Join. It formats each entry through its own ToString, so the readability of the result depends on how PublicationDetail, DatabaseImportDetail, ImportTunableDetail and ErrorDetail format themselves. Those are probably worth checking. An empty array now gives an empty string. The other binding guards against a null array before joining, and what each binding does with a null array still needs a look. The stale comments go away once the code is fixed. A test should build a result with two known entries and assert that the comma-joined text appears, not the type name. It should also cover an empty array.